Several export tests each carry their own copy of the same timer code that answers Mono's "Browse For Folder" dialog with a destination folder. The copies should be replaced by one shared answer, so that a fix to how the dialog is handled happens in one place and the copies cannot drift apart.

Today this test builds a Timer with a 50 ms interval. On each tick it looks among Application.OpenForms for a visible form titled "Browse For Folder". It reads the FolderBrowserDialog through the non-public "owner" field by reflection, sets SelectedPath to destino and clicks the "OK" button. The same block sits almost word for word in other report and solmeVia export tests. I want one helper on the shared Pantalla class in Tests.addonADR that builds the timer, starts it and returns it. The caller keeps the using block, so disposing it stops the answering when the scope ends, just as it does now.

Returning the Timer, rather than taking a callback that wraps the test body, keeps each call site nearly the same. Here I call it by its full name, global::Tests.addonADR.Pantalla.ContestaCarpeta, probably because another Pantalla may be in scope in some of these tests. The System.Reflection using is no longer needed here, so it goes. The behaviour should not change, so the existing export assertions should still pass.